The batch transaction page in Sales can fail or show the wrong company's data. If a company ID is passed in the request, it is used even when the logged-in session already has a company, so a user can end up viewing another company's projects. The page also crashes with an error when the region or period dropdown is empty, because it reads a selected value that does not exist. The page should load cleanly in both cases and keep session users on their own company.

Right now the page takes the company ID from Request.Params["nCompanyID"] whenever it is present and only falls back to nGetCompanyID() otherwise. That lets a query or form value override the company held in the session. I want the session to win: the request parameter is used only when Session["nCompanyID"] is null, and otherwise nGetCompanyID() decides. I'm assuming nGetCompanyID reads the session value, but I still need to check that. Next, ListAllProject(iCompanyID) fills the dropdowns. Then the code calls int.Parse(ddlRegion.SelectedItem.Value) and does the same for ddlPeriod. If the region list has no items, or the period list has none when its branch is reached, SelectedItem is null and the page throws.

The building check a few lines further down already guards with ddlBuilding.Items.Count>0. I'll use that same Items.Count>0 guard on the region and period checks rather than wrapping them in try/catch, so all three checks look alike. If the region list is empty, evaluation moves on to the period branch. If both are empty, ListAllBuildings is simply not called.

A test should cover four cases: a company with no regions, one with no periods, one with neither, and a request that supplies nCompanyID while the session already holds a different company.